The array, archive and cleanup helpers in this module are called through short, meaningless names such as hnu, hot, hmd, hmc, hmb, hma and ejo. Nobody reading the serialization or destructor code can tell from a call site whether it writes a count, reads raw bytes, assigns a vector or frees memory, without opening each helper. The explanatory comments already have to say in prose what these calls do. I want the call sites to say what each helper does, consistently across every file that uses them, while keeping behaviour exactly as it is.

In this file, several small wrappers have very different meanings. DestroyBcArray, DestroyStabPtrArray and DestroyJjArray cast their argument to CObArray* and hand it to hnu, which probably runs the CObArray destructor. The add-element and set-at-grow paths call eti to grow the array, then hot to copy a CVektor into the 32-byte slot. The serialize routines check bit 0 of the archive word at offset 24. When it is clear they call hmd with the element count at offset 8. Otherwise they take the count from hmc and resize with fgj, fly or fma. The element serializers then push 64- or 184-byte records through hmb, or pull them through hma. If hma returns fewer bytes than asked, they throw AfxThrowArchiveException(3, 0). The unwind handlers pass ejo to ___CxxCallUnwindDelDtor, and ejo just calls delete on its argument.

The problem is only readability. None of these names say anything, so the comments carry all the meaning. In the neighbouring pointer-array serializer, for example, a comment has to explain that elements are "passed to hmb" or "filled by hma". I want the names themselves to say what the helpers do: CObArray_Destruct, CVektor_Assign, CArchive_WriteCount, CArchive_ReadCount, CArchive_Write, CArchive_Read and DeleteBlock. The same pass covers related helpers elsewhere. ejp becomes NewBlock, hqt becomes CWnd_Default, ige becomes CElementBase_Destruct, hpt becomes CProfilDaten_Destruct, hpl becomes CCamVector_Assign and hod becomes CPlex_FreeDataChain.

I could add descriptive wrappers that forward to the old names, or simply write more comments. Both leave two names for one thing, and nothing stops new code from using the short one. A straight rename of the definitions and every caller keeps a single name per helper and changes no signatures. For the names, I take the class, then an underscore, then the operation, which matches the existing CMaschinenBelegungGraphikView_OnMouseDown style.

One edge case needs care. ejo is used as a value, not only as a call. In this file it is passed bare to ___CxxCallUnwindDelDtor, and in another file it appears as (delegate*<void*, void>)(&ejo). A search for "ejo(" would miss both forms, so I have to find every reference, including address-of uses. Comments that name the old helpers, such as the hod note in the list-clearing code and the hmb/hma note in the pointer-array serializer, need rewording too, or they will point at names that no longer exist. The other renamed helpers probably have callers in files I have not opened yet, and those callers need a look as well.

Behaviour has to stay exactly the same. That means the same offsets, the same 32, 64 and 184 byte strides, and the same mode-bit test. The short-read check must still compare the return value of CArchive_Read with the requested size and throw with cause 3. Arguments must keep their order; for example, the count passed to CArchive_WriteCount is still the uint at offset 8.

The compiler is the main check, because any missed reference to an old name fails the build. Beyond that, a test should round-trip a bar-link array and a Spannbock array through an archive and get identical contents back. It should confirm that a truncated stream still raises the archive exception rather than leaving the array half filled. It should also add a CVektor to an array of size 3 and check that the element lands in the fourth slot and the returned index is 3.